Terminal heat pump auxiliary misc. electric energy is reported only as a system-level result. That is wrong, because terminal units sit in zones. It should be reportable per zone, as other terminal-unit energy is, so users can see it broken down by zone.

In the table that maps each Outflags value to an OutflagInfoKW, the entry for TerminalHeatPumpAuxEnergyMiscElec, "Terminal Unit Aux. Htg. Misc. Electric" with SortKey 2960, has IsZoneLevel set to false. Its neighbours, the central and preheat heat pump aux misc. electric entries, are also false. They are plant- or air-handler-level quantities, so false fits them. A terminal heat pump is a per-zone device, though, so its aux energy should carry the zone-level flag. The fix is to set IsZoneLevel to true on that one entry and leave the description, display text and sort key as they are.

Other code probably reads IsZoneLevel to decide whether to gather and show values per zone. That means the calculation or report side may also need to produce zone values for this outflag, and I still need to check that. A test should confirm that this outflag reports as zone-level while the central and preheat entries stay system-level.